The test fixtures create participants that are not grouped the way the address book groups real contacts. A new contact should head its own group, and a child entered with a reference to a parent should sit in the parent's group. Tests should exercise realistic data.

The `Person` helper in the tests saves a `tblTeilnehmer` with names, display name and a `repGuid`, and nothing more. `GroupIndex` and `GroupIndexRepGuid` stay unset. When the address book files a new contact, it probably sets these so the contact heads a group of its own. Any code under test that reads the grouping therefore sees fixture data that real use would never produce. The same gap exists in the Kinderturnen test: the child `kind` carries `Reference = mutter.TNID`, but it is not placed in the mother's group.

`TNID` only exists after the first `Save`. So in `Person` I save once, then set `GroupIndex` to the new `TNID` and `GroupIndexRepGuid` to the person's `repGuid`, then save again. I don't try to set these in the initializer, because the ID isn't known there yet. The child is different. The mother is already saved, so her `TNID` and `repGuid` can go straight into the child's initializer. The existing assertions should keep passing. The tests that depend on grouping will now pin down the case where a child shares its parent's group.